The upload manager has two faults. First, when a file finishes uploading, the page receives no end-of-item event, so script watching per-file progress never learns that an item is done. Second, calling SetVisibleDataGridColumnAt from page script cannot reach column 0 (the file name column), and an index equal to the column count matches a column that does not exist. Every column should be addressable by its zero-based index, and each finished file should raise its end event.

In both upload paths, once a file's last chunk is sent, the code builds a FINISH_UPLOAD_FILE packet and sends it through Dispatcher.BeginInvoke, but nothing raises the end-of-item event for curTransferringIndex. I will call FireOnEndTransferringItemEvent(curTransferringIndex) inside the same dispatcher delegate, just before SendMessagePacket. That way it runs on the UI thread, and it fires in order with the finish packet, once per file. One risk: the delegate captures curTransferringIndex, and that counter advances after the packet is queued. So I need to check whether the captured value can already have moved on by the time the delegate runs. If it can, I should copy the index into a local first.

In SetVisibleDataGridColumnAt, the loop starts num at Columns.Count and walks down while num > 0. That means it tests Count through 1 and never 0. Index 0 is unreachable, and Count is out of range. Starting at Count - 1 and looping while num >= 0 covers the valid zero-based range and makes the doc comment true. An empty grid now never enters the loop. A negative or too-large index still matches nothing. Tests should show that index 0 hides and shows the name column, that index 1 affects the size column, and that the page sees one end-item event per uploaded file, before the finish packet.